In the scenes where the wise fish is shown, every fish other than prefab 0 climbs another 4 units each time it is placed. The more often the fish is shown, the higher it sits, until it drifts out of frame. Each fish should sit 4 units above the intro position every time, no matter how often it is placed.

The placement code in AnimateLoader scales prefab 0 to 100 and the other fish to 25. For the non-zero fish it then adds 4 units of height straight onto the stored field _fishPositionIntro and moves the fish to that field. The field is never restored, so the offset builds up across calls. The old comment even says so. The intended rule is "other fish sit 4 higher than prefab 0," not "each call raises the next fish."

I'll copy _fishPositionIntro into a local, apply the 4-unit offset only to the local for non-zero indices, and place the fish from it. That leaves the stored base position untouched. The alternative, undoing the offset afterwards, would be easier to get wrong. Prefab 0 still goes to the base position unchanged. A test should place a non-zero fish twice and expect the same position both times. It should also place prefab 0 after a non-zero fish and expect the original intro position.